The button-registration code in the DieForTheMusic config setup calls a finished, ready-to-register item "presets". That name suggests preset values rather than an already-built config item, so readers misread how AddItem decides between building an item and registering one it was given. Rename it so it describes what it holds, with no change in behaviour.

Right now the button path builds a GenericButtonConfigItem instance through Activator.CreateInstance, using positional arguments (section, name, description, button text, callback). It stores that instance in a local named presets and passes it to AddItem through an optional parameter also named presets. AddItem then uses that object when it is non-null and otherwise builds one from itemType and arguments. The logic is correct, but "presets" reads like a bag of default settings, not a constructed item. The comment explaining that the arguments array is ignored reads oddly as a result.

I'll rename the local to buttonItem and the parameter to builtItem, and update the comment to match. This is a pure rename: the null-coalescing fallback, the Invoke call and the exception wrapping stay as they are. Named arguments naming presets at other call sites of AddItem would break, so I still need to check every caller. Existing tests for button and non-button items should pass unchanged.